The drop-item logic classes (ammo, health, exact-wave) run the same retry loop to place a drop into the waiting bucket, but each names its counter and result variable differently. Make the naming consistent so the shared loop reads the same in every class and is easier to compare and maintain.

In the ammo logic, the loop starts from _currentWave.GetTotalZombieBorned(). It increments a counter called randomSpawnAfter and calls AddDropItemToWaitingBucket with it until the result is no longer ReturnResult.Fail. The health and exact-wave classes do the same thing but call the counter droppingPos. They also call the result rs, where ammo already uses dropResult. The name randomSpawnAfter is misleading because nothing here is random: it is the kill-count position where the drop lands. So I'll rename it to droppingPos. In the health and exact-wave classes I'll rename rs to dropResult, so all three match.

This is purely a rename. The loop, the increment and the call arguments stay the same, and so does the unbounded retry, which I'm not touching here. I'll check any other DropItemLogicBase subclasses for the same pattern. Behaviour doesn't change, so existing tests should pass as they are. Any test here would only confirm the chosen position is the first accepted one after the current spawn count.